The overtime rounding interval band edit dialog still works with the old band entity. It also closes with the old `Ok` result. The rest of the timetable dialogs are moving to the new domain entities (`CounterVoice2`, `JobArea2`, `TimeProfile2`, `Variable2` and the like) and to a single saved result. So this dialog no longer fits with the callers and collections that now hold the new band type. It should accept, edit and hand back the new band entity. On a successful save it should report "saved", as the sibling dialogs do, so callers can handle every edit dialog the same way.

Today `OvertimeRoundingIntervalBandEditDialogModel` wraps an `OvertimeRoundingIntervalBand`. The parameterless constructor makes a blank one so the wrapper properties can be read before `Show` supplies a real entity. The other constructor wraps the caller's object as it is, so edits through bound properties reach the caller even when the dialog is cancelled. The dialog component keeps an `Action<DialogClosedResult, OvertimeRoundingIntervalBand>` callback, and `Show` takes the same types. After `Validator.Context.Validate()` passes, the confirm path calls `CloseAndNotify(DialogClosedResult.Ok)`.

The need comes from the wider move. The sibling dialogs have switched to the `…2` entities, and they all close with `DialogClosedResult.Saved` where they used to use `Ok` or `OkOrAccept`. Whatever opens this dialog will probably soon be holding `OvertimeRoundingIntervalBand2` instances. The signatures therefore have to match, or the callers will not compile. I could keep the old type and convert at the call site, but that would break the direct-wrapping behaviour the constructor comment relies on: edits would land on a copy and not on the caller's object. So I retype the model property, both constructors, the callback field and `Show` to `OvertimeRoundingIntervalBand2`, and change the confirm result to `Saved`. I leave the validation gate and the focus-reset logic alone.

Other things have to follow. Every caller of `Show` needs to pass the new type and supply a callback with the new signature. Any callback that checks for `DialogClosedResult.Ok` has to check for `Saved` instead, or a confirmed edit will quietly be treated as not saved. I still need to look at whether `Ok` is still defined on the enum. I also need to confirm that `OvertimeRoundingIntervalBand2` has a parameterless constructor, and that it exposes the properties the wrapper reads, such as the start time.

On edge cases: the cancel path and its result stay as they are. A failed validation still returns without notifying anyone. A test should check three things. After a valid confirm, the callback receives `Saved` together with the same `OvertimeRoundingIntervalBand2` instance that was passed to `Show`, edited in place. An invalid form never calls the callback. A dialog model built with the parameterless constructor can have its properties read without errors.